On the About/credits screen, the scrolling panel keeps drifting after the mouse button is released or the finger lifts. On screens narrower than 800 px it also jumps, because the clamp there reads the wrong position. The panel should stop the moment input ends and scroll smoothly on narrow screens.

In AboutScroll's Update, deltaY is set only while the mouse button is held. When the button comes up, the last value stays and keeps being added every frame, so the panel slides until the clamp stops it. The touch path has the same problem: processTouchInput returns early when touchCount isn't 1, which leaves deltaY unchanged. Separately, the narrow-screen branch clamps trans.localPosition.x + deltaY into -11.5..0. Because of that, y gets its value from x and snaps as soon as width is under 800. That is a plain typo: it should read y.

I'll zero deltaY in the mouse-up branch and in the early return of processTouchInput. That matches what TrackScroll is getting for deltaX. I'm not adding inertia, because stopping dead is the behaviour asked for. The test should set a narrow Screen.width, start the strip with x ≠ y, hold the mouse for one frame with Mouse Y = 1, then release for two frames. It should assert that y moved by exactly 0.6 (from -3 to -2.4) and that x has no effect on the result.